The Ethernet settings dialog (FrmSetETH) hands back the four parts of the entered IP address as public members with a field-style `m_` prefix. The main form reads them in two places: the plain network-settings handler and the connect path that builds a new `IOPort`. These members are being renamed in the dialog to follow the project's naming convention, so the callers need to match and keep building. Nothing should change in behaviour. The address is still stored only when all four parts and the port are non-empty, and only the connect path opens a port.

Both handlers open `FrmSetETH` with the current `IP` and `_PORT`. They return early if `ShowDialog` gives `Abort`. Otherwise they check that `m_IP1` through `m_IP4` and `m_Port` are all non-empty, join the four parts with dots into `IP`, and copy the port into `_PORT`. The first handler stops there, as its comment says. The second also formats "ip,port" and assigns a new `IOPort` to `m_IOPort`.

The dialog is renaming its address parts to `Ip1`–`Ip4`, probably as properties rather than exposed fields. So every read here has to follow or the project stops compiling. I am only changing the names at each use. The emptiness checks, the dotted format string, the guard order and the `IOPort` construction stay as they are. `m_Port` keeps its name in this change, so I leave those reads alone, even though that leaves the style mixed. The two handlers repeat the same condition and formatting. Pulling that into a helper is tempting, but it would blur a rename with a refactor, so I keep the duplication for now.

Other forms or classes may read the old names too, so the rest of the project still needs a search for `m_IP1`–`m_IP4`. If the new members are read-only properties, any code that assigned the old fields would also break, and that needs a look. A test should pin down three things. Entering four octets and a port updates `IP` to "a.b.c.d" and `_PORT` in both handlers. Leaving any part blank leaves both untouched. Only the connect path replaces `m_IOPort`, with the "ip,port" string.